In the list sweep setup of the external source driver, the code builds the frequency and amplitude command strings in local variables named `str` and `str2`. These names say nothing about what they hold, which makes the SCPI setup code harder to read and review. The variables should get descriptive names. What is sent to the instrument must not change.

Right now the list sweep setup switches the source to `FREQ:MODE LIST`. It then joins `m_SetupListSweepData.Frequency` into a comma-separated string with invariant culture, putting a comma after every element except the last, and sends it after `LIST:FREQ `. It does the same for `m_SetupListSweepData.Amplitude` after `POW:MODE LIST` and sends that with `LIST:POW `. Each list command is followed by `CheckSourceErrorsThrowException`. The problem is only readability. `str` and `str2` read like throwaway names, and `str2` hides the fact that it holds power levels. I'm renaming them to `freqString` and `powerString` to match the `LIST:FREQ` and `LIST:POW` commands they feed.

I could also switch to `string.Join` over the invariant-culture values, which the loop pattern invites. That would touch behaviour-bearing code, though, and this task is strictly a naming cleanup, so I'm leaving the loops and their bounds exactly as they are. Both variables are local to this method, so nothing else needs to change. Any test should pin down that the strings written for both lists stay byte-identical, including the empty-array case where only the command prefix is sent.